Reading the settings row fails when the OPC tag prefix, suffix or delimiter columns are NULL, and the extended-method flag is read from the wrong column. Separately, when saving servers or items to the setup table, any failure is treated as an alias clash, so the alias gets renamed with a numeric suffix even for unrelated errors such as a lost connection. Only genuine duplicate-key clashes should trigger renaming; other errors should be logged and stop the operation.

Where the settings row is read, the code calls GetString on columns 2, 3 and 4 for OPCTagPrefix, OPCTagSuffix and OPCTagDelimiter, then calls Trim. A NULL in any of them throws, so a perfectly valid configuration without a prefix or delimiter cannot load. I'll check each with IsDBNull and fall back to an empty string. ExtendedMethod is read with GetBoolean(5), but the flag belongs at ordinal 6 in the query, so I'm moving it there. I still need to confirm against the SELECT that column 6 is the flag and that it can't itself be NULL.

In CreateSetUpTable, both catch blocks (one for item.Server.Alias, one for item.Alias) increment i, append it to the UserFriendlyName to make a new alias and log the exception, apparently so the insert is tried again under the new name. That only makes sense for unique-constraint violations. For a timeout, a permission error or a non-SQL exception, this probably just keeps renaming and failing. I'll cast to SqlException and continue the renaming path only when Number is 2627 or 2601, SQL Server's codes for a primary-key/unique-constraint violation and a duplicate key in a unique index. Anything else gets logged and the method returns. I'm checking codes rather than inspecting message text, since numbers are stable across locales.

Tests should cover a settings row with NULL prefix, suffix and delimiter loading as empty strings, the extended flag coming from the right column, a duplicate alias still being renamed, and a non-duplicate failure exiting without renaming.